The wrapper classes that build the SOAP clients for AdminData, AdminEntitlement, AdminUser, Authentication, BlinkTileAdmin and BlinkTileData each pass a new DefaultBinding to the client constructor through a redundant, parenthesised cast to System.ServiceModel.Channels.Binding. The cast adds nothing, makes the construction line hard to read, and invites copying into new wrappers. I want these client constructions to read plainly, with the binding passed directly. Behaviour must stay exactly the same: same binding, same endpoint address, same client type.

Each service wrapper has a CreateSoapClient method, or an equivalent spot for the first one. It builds an EndpointAddressBuilder from _urlService and then constructs the matching SoapClient. The binding argument is written as a new DefaultBinding() wrapped in an explicit upcast to System.ServiceModel.Channels.Binding, with an extra layer of parentheses around it. The same form repeats in six places: AdminData, AdminEntitlement, AdminUser, Authentication, BlinkTileAdmin and BlinkTileData. The comment in the first one notes that every call goes through this client and that it is rebuilt whenever the URL changes, so these lines matter, yet they are the noisiest in the file.

The cast is an upcast, which C# performs implicitly, so writing it out only adds clutter. That assumes DefaultBinding derives from Binding. I should confirm that, but it probably does, since the cast compiles as a plain conversion today. If it turned out to rely on a user-defined conversion operator instead of inheritance, dropping the cast would still compile as long as that operator is implicit. I'll check its declaration before editing.

The one real risk is overload resolution. These generated SoapClient classes usually have constructors taking (string, string), (string, EndpointAddress) and (Binding, EndpointAddress). A DefaultBinding argument matches only the Binding overload, so removing the cast does not change which constructor is chosen. If some client also exposed an overload taking a more specific binding type, the bare argument could bind there instead. That is unlikely, but I'll glance at each client's constructor list to be sure.

I'm deliberately not going further than this. I could fold the repeated builder-and-construct sequence into a shared helper, or hold a single DefaultBinding instance, but either would change more than readability. Sharing a binding across clients could also change lifetime behaviour. The EndpointAddressBuilder usage and the ServiceURL properties stay as they are. Only the binding argument expression changes, and nothing outside these constructor calls needs editing.

No behaviour changes, so a test only needs to confirm that the wrappers still build. For each wrapper, after setting ServiceURL, the client's Endpoint.Binding should be a DefaultBinding and Endpoint.Address.Uri should equal the configured URL. Setting the URL a second time should produce a new client pointing at the new address, matching the existing comment about rebuilding.